The WMC info and device pages break in edge cases. An info page whose table of contents was never read fails when a device change arrives. With DhtMode switched off, index 6 does not give the Other Features label. The device page cannot cope with a machine that has no endpoints, and it should pick the first endpoint once one is plugged in. All of these should just work.

Today FireCoreAudPropertyChanged calls InitToc without checking anything, so it assumes tOC was already filled by a read of the TOC getter. A freshly built InfoPageCode that no one has read yet therefore fails on the first device change. I will rebuild only when the list exists and let the first read build it, rather than building it up front. GetDsrSafeIndex shifts indexes above 2 based on Aodev.PlatformAtLeastFentetiaHomeTheater, not DhtMode. DhtMode chooses the list, so the shift should follow DhtMode too; otherwise GetLinkLabel(6) reads past the short list.

On the device side, CurrentDevice indexes Endpoints[SelectedIndex]. That fails while SelectedIndex is -1, which is the case when there are no endpoints. I will make it return null and have DetermineTechImageName return an empty name in that case. DetermineSelectedIndex also resets to 0 whenever no endpoint is the default and any endpoints exist. I will keep an in-range selection and fall back to 0 only when the index is out of range. The same edits apply to both DeviceState variants.

The tests should check four things. An unread page survives a device change and has 4 TOC entries. With DhtMode off, index 6 gives the Other Features label. A model built with no endpoints does not throw, and PlaySound returns false. Writing headphones into the endpoints file selects "hp".